Header animation completion handlers misbehave when they chain work. A handler that queues another completion callback loses it, and a handler that starts the next header animation probably gets ignored because the header still counts as animating. Retargeting the level bar mid-animation also seems to keep the old pacing. Handlers should be able to chain cleanly, and a new level-bar target should animate at its own pace.

Right now Step6 and ReverseStep6 call EventDelegate.Execute on onFinishedAnimation first. Only after that do they replace the list with a fresh one and set isAnimating to false. Anything a handler adds to onFinishedAnimation goes into the list that is about to be thrown away. A handler that tries to start the reverse or forward animation runs while isAnimating is still true, so it is probably refused by the busy check. My fix is to clear isAnimating first, then take the current list into a local, install the new empty list, and execute the local. Callbacks added during execution then wait for the next animation instead of vanishing. I could copy the list and clear it afterwards, but swapping first is simpler and matches what the other animation containers are getting. Step6 still ends by setting the level bar once the callbacks are done.

SetLevelBar already starts from levelProgressBar.value, so a retarget continues from where the bar is. But changeStep keeps whatever step the previous run chose. I'll reset it to 0 so the step is probably recalculated for the new distance; the update path that uses it needs a check. Tests should pin down that a handler adding a callback sees it fire on the next finish, and that a handler starting an animation actually starts it.